SLC export currently has no settings group of its own, so its options cannot be shown or stored with the other export settings. Those options are layer thickness, horizontal size compensation, curve reduction with its allowed deviation, intersection removal, placing the first layer at Z0, line endings, and writing separate files for parts and supports with a suffix. PLY export also has no group, even an empty one. Both formats should have export groups that behave like the existing ones, so the export dialog and saved settings treat every format the same way. The settings file should also stop depending on namespaces it does not use.

This file in MiteZa.fui.io2 holds the v2 settings groups used for import and export. It ends with an import group whose unit field has no initializer and so defaults to the FUnit member with value 0. Every group derives from FSubSettings and is marked Serializable. Each option is a private field, wrapped in a property, and every field except the import unit has an initializer. An attribute on the property (MeshDimensions, BoolSetting, EnumSetting or TextSetting) gives the label key, the SettingTier and the ModelMesh kind; for numbers it gives the decimals, range, step and unit, and for bools and text it gives the default. SLC has no such group, so its options have nowhere to live.

I will add an SLC group in the same style, tagging every property with SettingTier.Export and ModelMesh.Slc. Layer thickness uses 3 decimals, a range of 0.001 to 10.0, a step of 0.01 mm and a default of 0.05. Horizontal compensation allows -10.0 to 10.0 and defaults to 0. Curve reduction is a bool, on by default. Its maximum deviation defaults to 0.005 and is marked Indented = true so it appears under the curve reduction toggle. Intersection removal is on by default and first layer at Z0 is off. Line endings use an EnumSetting over FEndOfLineChar, defaulting to CRLF. Separate files and separate support files are both off, and the suffix is a TextSetting with an empty default. I keep the "Seperate" spelling in the label keys because those keys probably already exist in the resource strings. Renaming them would break the lookup unless the strings change too. The PLY group stays empty, with a short comment, because the PLY exporter reads no options yet. Having the group still keeps the format list uniform.

I prefer attribute-driven properties over a custom options class or loose fields read by the exporter. The dialog and serialization probably find settings through these attributes, so following the pattern gets rendering, ranges and persistence without extra code. The explicit field initializers matter because serialization and a fresh instance should both produce the same defaults.

The usings for MiteZa.data and MiteZa.function appear to be unused here, so I will drop them. FEndOfLineChar and the setting attributes must still resolve through the System, System.Text and MiteZa.fsettings.v2 usings or the current namespace, and the build will confirm that. A using of MiteZa.function is also going away in another file. In the support generator, the calls with the unclear name that build the support settings objects become CreateInstance, and every caller of that method needs updating. I still need to check three things: where export groups are registered so the two new groups get attached, that resource strings exist for every label key, and that the SLC exporter reads these properties.

Tests should check that a new SLC group has exactly these defaults. They should check that a serialize and deserialize round trip keeps every value, including the enum and an empty or non-empty suffix. They should check that the attribute metadata (ranges, decimals, units, tier, mesh kind and the indent flag) matches what the dialog expects. A test should also confirm that the empty PLY group can be created and serialized without error.